When HasUnloadedDocument is called with no filters (null), it currently finds nothing: the recursive scan treats the resulting empty filter list as matching no extension. A missing filter should instead mean "check documents of every extension", so callers that pass no filters actually get unloaded documents detected.

Right now HasUnloadedDocument always builds iWfilters as a new, empty list and only fills it when filters is non-null. The doc comment says it plainly: a null filters array becomes an empty list, and the recursive scan reads an empty list as a filter that matches nothing. A caller who means "no restriction" gets "never match", so the method can never report an unloaded document in that case. The scan already distinguishes null from empty, and it treats null as accepting every extension. So the smallest fix is to pass null through. I'll make iWfilters null when filters is null and keep the existing AddRange guard for the non-null case. That way I don't need to change the scan itself or invent a wildcard entry.

An explicitly empty filters array still becomes an empty list and still matches nothing. I'm keeping that deliberately. Anything downstream that dereferences iWfilters without a null check probably needs a look. The doc comment has to be updated. Tests should check that null filters find a document of any extension, that an empty array finds none, and that excludedFiles is still honoured.